The central conversion routine has fallen behind the reorganised settings and helper classes. It still reads options through the old groupings (the VB, project, output and preprocessor sets) and calls block-closing, bracket and list-copy helpers by their old names. As a result it no longer builds against the rest of the converter, and the user's current VB, language and C++ settings never reach the conversion. The routine should honour every existing setting from its current home, with conversion output otherwise unchanged. Callers should also be able to run a full, non-snippet pass under a given converter context.

At present the main pass reads its settings from four groupings: Options.Vb (implicit line continuation, line wrapping, short-circuit conversion, merging split lines, OmitByVal, FormatComment), Options.Project (SkipRenamesInGlobals, RootNamespace), Options.Output (header text, inline comments, the original, skipped and note markers) and Options.Preprocessor (ShowTypeOrigin, ConvertDefines, ReplaceMacros). Block handling goes through BlockClosing.Close, AppendClosing and FindLoop. Catch parameters come from Brackets.GetArgumentText, and template parameters are copied with CollectionHelper.Snapshot. The settings now live in VBOptions, LanguageOptions and CPlusPlusOptions. VBOptions has taken over the header text, the three markers, FormatComment, ConvertInlineComments, ConvertToShortCircuit and ShowDetailsInEndComments. The block class is now Block, it lives in the CPlusPlusToVBConverter.NET namespace, and it uses Name, ClosingStatement and MarkOpened. So this file no longer matches its dependencies.

I'm updating every call site to the new owner instead of adding forwarding shims under the old names. Shims would leave two names for the same setting, and the option classes are where users' stored values are read. Several names now describe the behaviour differently. WrapLines becomes UseGenerousLineSpacing with AddGenerousLineSpacing. MergeSplitLines becomes SingleLineIfStatements. ReplaceMacros becomes ExpandMacros. ShowTypeOrigin becomes IncludeOriginalFileNotes. RootNamespace becomes DefaultNamespace. ImplicitLineContinuation becomes ImplicitLineContinuations. I need to confirm that each pair is really the same setting, particularly AddGenerousLineSpacing against the old WrapLine. Its signature, with the line, the line list, the index and a ref insert index, is the same, but its effect still needs a look. Because Block now sits in CPlusPlusToVBConverter.NET, the file needs a using directive for that namespace. The closing logic moves to BlockEndConversion.PopBlock, AppendEndBlock and FindLoop, with the same out-parameter shape as before.

The existing overload that takes a ConverterInfo pushes it onto ConverterInfoStack. It then always runs a fragment pass with isSnippet as the method-context flag, no globals module, an empty path and null helpers, and pops in a finally. I'm adding a sibling overload that takes the full argument set (fragment and top-level flags, insideMethod, useGlobalsModule, file path, duplicated classes, macro expander, define tracker) and keeps the same push and finally-pop pattern. That lets a caller run a complete file pass under its own context without leaving the stack unbalanced.

There are a few edge cases. Template parameters are now copied with CopyHelper.Clone<string>(info.TemplateParameters, null). TemplateParameters is set to null right after that call, and it may already be null for a non-template class, so I need to check that Clone returns something RegisterGenericType accepts when the source is null. For the catch clause, GetParenthesizedText has to return the same inner text as GetArgumentText did, because the result is trimmed of '&', '*' and spaces and then split on a space. When #define handling is off, a define still makes the routine return early with handled set when ExpandMacros is false, and that must stay tied to the renamed flag.

Other files have to change too. The option classes need the members this file now reads, such as ConvertToShortCircuit, HeaderText, the markers and FormatComment on VBOptions. BlockEndConversion has to exist with PopBlock, AppendEndBlock and FindLoop. Any remaining references to the old groupings elsewhere also need moving. The new FormatComment inserts a space after a lone comment marker, so end-of-line comments here may pick up that space. That looks intended, but expected outputs may shift.

Tests should pin each setting to its effect. A non-empty HeaderText should prefix a non-snippet result. A non-empty DefaultNamespace should wrap the first type in Namespace and End Namespace. With ImplicitLineContinuations off, attribute lines should end in " _". IncludeOriginalFileNotes should add the type-origin comment. ConvertDefines should emit #Const, and with both define settings off the line should be dropped. OmitByVal should affect the implied-object parameter. Catch parameter extraction should also be checked. For the new overload, a test should show that the pushed info is popped even when the inner pass throws.